The endpoint controller in the V13 Web API still authorizes requests with the old role and scope names: power user and the two endpoint-connect access roles, plus the admin and view-only scopes. The rest of the API is moving to the new model of tenant administrator, endpoint groups creator and endpoint groups user roles, with tenant manager and endpoint manager scopes. Until this controller follows, its access checks do not match the rest of the API and will break once the old names go away. Every endpoint action should grant the same access as before, expressed in the new model.

Right now each action on the endpoint controller has two authorization attributes. BuiltInRoleAuthorizationFilter lists RoleEnum.PoweruserRoleId, RoleEnum.EndpointconnectgroupAccessRoleId and RoleEnum.EndpointconnectAccessRoleId. ScopeAuthorizationFilter lists some mix of CC_ScopeEnum.Admin_Scope and CC_ScopeEnum.ViewOnly_Scope. GetById and GetSummariesCollection accept both scopes. Delete accepts only Admin_Scope. GetAmtHardwareInfoById, GetSummaryCounts and GetAmtPlatformCapabilitiesById accept only ViewOnly_Scope. The role list is the same on all six actions.

The need comes from the wider migration to a new role and scope model. Sibling controllers are being moved to TenantAdministrator, EndpointGroupsCreator, EndpointGroupsUser, GlobalAdministrator and AccountManager on the role side, and to TenantManager and EndpointManager on the scope side. These include the USB-R image, Wi-Fi setup and AJAX cookie controllers. If this controller keeps the old names, it stops compiling once those enum members are retired. Until then it is the one place where callers are judged against a different vocabulary.

I want each action's access preserved exactly, not redesigned along the way. That needs a fixed mapping. The three old roles probably line up in order: power user becomes TenantAdministrator, the endpoint-connect group role becomes EndpointGroupsCreator, and the endpoint-connect role becomes EndpointGroupsUser. All six actions get that same three-role list. On scopes, Admin_Scope becomes TenantManager and ViewOnly_Scope becomes EndpointManager. So GetById and GetSummariesCollection take both, Delete takes only TenantManager, and the three AMT and summary read actions take only EndpointManager.

The sibling controllers suggest two shortcuts, and I am deliberately not taking either. One is to give every read action both scopes, the way the USB-R and Wi-Fi reads do. The other is to add GlobalAdministrator to the role lists, as the Wi-Fi reads do. Either one would quietly change who can call these endpoints, and a rename is the wrong place for that. A caller whose token carries only the tenant-level scope could not reach the hardware-info, platform-capabilities or summary-count actions before. After a faithful mapping they still cannot. Whether that should be broadened is worth raising as a separate question. GetSummaryCounts keeps its ApiExplorerSettings attribute, and the method signatures and response types stay as they are.

Outside this file, RoleEnum and CC_ScopeEnum need the new members defined. The filter classes also need to resolve the new names to whatever the token and user-role store actually carry. That resolution still needs a look, because an unmapped scope name would reject every caller. Any remaining references to the old members across the project have to be updated before the old names can be removed. The using directives here probably need no change, since the attributes already use RoleEnum and CC_ScopeEnum unqualified.

A test should pin down, per action, the exact sets of roles and scopes on the two filter attributes. Reflection over the controller's methods is enough for that. The assertions should expect both scopes on GetById and GetSummariesCollection, only TenantManager on Delete, and only EndpointManager on the three read-only AMT and summary actions, with the same three roles everywhere. A request-level test adds confidence: an EndpointGroupsUser token with only the tenant-manager scope should get a rejection from PlatformCapabilities, and the same token with endpoint-manager scope should get through.